The battle tester menu assembles a PvE battle's setup by hand (heroes, enemy waves, map, difficulty, level and area names) with its own copy of the logic the real PvE battle start uses. The two copies have already drifted: the tester reads battles through GetAllBattles/GetAllBattleZones, while the real start reads the s_Battles/s_BattleZones tables directly. So a tested battle may not match what players get. Both paths should build the same battle data from one place, so the tester always shows exactly what a real PvE battle would load.

Right now the PvE start method checks stamina, calls BattleInitData.Reset, stores Copies(heroes), builds the enemy list from GetBattleEnemies with wave groups in ascending key order, and then, only if s_Battles is non-null and holds the battle, fills mapID, difficulty, levelName, areaName (from s_BattleZones) and battleHasBeenBeatenBefore. After that it starts authentication and returns true either way. The tester menu repeats the reset, the waves, and the map, difficulty and names, but reads through GetAllBattles and GetAllBattleZones. I want one public BattleStart method that only fills BattleInitData for a given battle ID and hero array, and both callers use it.

Several choices follow from the callers. Hero copying stays with the PvE caller, because the tester passes its slot characters as they are, so the shared method stores the array it is given. battleHasBeenBeatenBefore belongs to a real run, so the PvE caller sets it only when setup succeeds; the tester never sets it. The shared method returns false when the battle is not found, and the PvE caller still authenticates and returns true in that case, as it does today. I'll look up through GetAllBattles and GetAllBattleZones, as the tester does. They probably load the tables on demand, which would be better than the raw fields that might be null, but I still need to check that.

On the tester side, isBattleTest and SetBattleID must be set after the shared call, because it resets BattleInitData and would wipe them. The tester keeps its early return for an empty hero list or an unknown battle, so the result of the call can be ignored there. Its own loading of PreBattleClear stays as it is.

Edge cases: enemy waves are built before the battle lookup, so for an unknown ID the enemies hold whatever GetBattleEnemies returns, probably nothing, while map and names stay at their reset values. A test should set up a known battle and check mapID, difficulty, levelName, areaName, enemy waves in ascending group order, and that the hero array is stored as passed. It should also check that an unknown ID returns false and leaves map and names unset, and that a missing zone leaves areaName unset while the other fields are still filled.